The three save routines that write frequency-sweep uncertainty, gain-sweep uncertainty and receiver-gain-vs-frequency data to text files are hard to follow. Their locals carry names like str2, str5, str11 and unpad that say nothing about what they hold, and one pad width is written as the hex literal 0x12 next to a decimal 14. Anyone changing a column or header has to trace every assignment first. I want these methods made readable without changing the files they produce in any way, because other tools and users already read these files.

All three methods follow one pattern. They pick a delimiter and its label (COMMA or TAB) from the file type and open the file with FileMode.Create and FileShare.None. They save the writer's NewLine and set it to Environment.NewLine. Then they write a comment line with the application name, a timestamp line with spaces replaced by dots, and DELIMITER and PLOTTYPE header lines. The label in each header line is padded to 14 and the value to 0x12. After a column-heading row comes one row per point. The trouble is the names. unpad holds the application name, then the timestamp, then a padded header value, then a column heading, then a formatted x value. str2 is the assembled line, str5 the header line, str7 or str3 the point number, and str11 or str7 the saved newline. Because the numbering differs between methods, str7 means the point column in two methods and the saved newline in the third.

I will rename by role and keep the same names in all three methods. The saved newline becomes savedNewLine, the delimiter label delimiterName, the assembled row line and the header row headerLine. The point number becomes pointColumn. unpad becomes field, since it always holds a single field or value about to be written. The headings become upperHeading, lowerHeading, noiseFigureHeading and gainHeading. The per-row dB strings become noiseFigure, lowerUncertainty and gain. I also write 0x12 as 18 and fix the comment that mentions it, so both pad widths read as decimals. The num3 temporary goes away in favour of (i + 1).ToString(), which gives the same text.

I am not restructuring further, for example by pulling the shared header writing into a helper or building rows with string.Join, even though the three methods almost beg for it. Renaming on its own is easy to check line by line against the old behaviour. A structural change would mix a behaviour risk into what should be a purely cosmetic step. The odd flow, such as resetting pointColumn to an empty string after each write and Trim on an integer string, stays for the same reason.

One name is a compromise. The upper-uncertainty string first holds just that value and then is extended with the noise-figure and lower values, so I am calling it values, not upper. Naming it after only its first content would be wrong for the rest. Column order has to stay point, x, upper, noise figure, lower, as the existing comment requires, and the concatenation order is left exactly as it is.

Nothing outside these methods should need to change. The method signatures, the struct and field names (including the existing spellings FrequnecyDataList and UncertaintyForFrequnecyStruct) and the tabchar, commentTag, applicationName and padright members are all untouched. The comments explaining formats, culture and padding stay, except the one that cites 0x12.

A test should show that the output is byte-identical before and after. For each method and each of CSV and TAB, write a small fixed data set under a pinned culture and compare against a file saved by the current code. Skip the timestamp line, since it comes from DateTime.Now. Check the padded DELIMITER and PLOTTYPE lines, the heading row, the F9 frequency, F6 gain and F4 dB formatting, the point numbering starting at 1, and the line endings.